SphericalForce is supposed to pull each particle emitter in range toward the force object's centre. It works only when the emitter is not rotated. The pull direction is computed in world space, but it is written straight into the emitter's localVelocity, which Unity reads in the emitter's own axes. When an emitter or its parent is turned, particles fly off at an angle instead of heading toward the centre. For example, under a parent yawed 90 degrees, the push goes sideways. Particles should head toward the centre no matter how the emitter is oriented.

In each of the four places where SphericalForce handles ParticleSystems, the code does the same thing when the distance `single` is within ForceRange. It takes the world offset from the emitter's transform.position to gameObject.transform.position, normalizes it, scales it by ForceSpeed, and assigns the result to localVelocity. Out of range (`single > ForceRange`) it zeroes localVelocity. Using the world position is already right, and an emitter under a moved parent is pulled correctly. The mistake is the frame of the output. localVelocity is expressed in the emitter's local axes, so a world-space direction is only correct when the emitter's rotation is the identity.

The fix is to convert the normalized world direction with the emitter's transform.InverseTransformDirection before scaling it by ForceSpeed. I use InverseTransformDirection rather than InverseTransformPoint or InverseTransformVector. It applies rotation only and ignores position and scale, so the vector stays unit length and the speed stays exactly ForceSpeed even under a scaled parent. Rotating the offset before normalizing would also work, but converting afterward keeps the range check and the normalize step untouched. The zeroing branch needs no change, because a zero vector is the same in any frame. The same edit has to go into all four copies of this block, or the bug would remain in some paths. The cloth externalAcceleration handling is not touched.

For the test, I extend the existing parented-emitter case: the parent sits at (0,0,2) and the emitter gets a local rotation of Euler(0,90,0). The world pull is (0,0,-1). In the emitter's local frame that becomes (1,0,0), so the expected localVelocity changes from (0,0,-1) to (1,0,0). That pins down both the world-position source and the local-axis output.